The camera settings form has misspelled field names for two of its labels. The delivery-format label is called "lblDeiveryFormat", and the label after the copy-camera dropdown is called "lblCopyCameraPosfix". The runtime Name strings carry the same typos. These names make the designer code harder to search and read, and they do not match the other members, such as cmbDeliveryFormat and lblCopyCameraPrefix. The labels should have correctly spelled names that match their siblings. Text, layout, fonts and behaviour must stay exactly as they are. This is part of a wider spelling cleanup across the project.

The designer code for this camera settings form declares a Label named lblDeiveryFormat. It sits in pnlCameraStreamingSettings next to cmbDeliveryFormat and shows "配信フォーマット". There is also a Label lblCopyCameraPosfix at location (190, 441), which shows "の設定をコピー" and pairs with lblCopyCameraPrefix around cmbCopyCameraCandidate. Both names are simple misspellings, "Deivery" for "Delivery" and "Posfix" for "Postfix". The same misspelling runs through every place each label is touched: the instantiation in InitializeComponent, the Controls.Add into its parent, the property block and its designer comment, the private field declaration, and the Name string assigned at runtime.

The fix is a pure rename to lblDeliveryFormat and lblCopyCameraPostfix. I want every occurrence changed together so the designer file stays self-consistent and the Visual Studio designer can still load it. A half-renamed field would either fail to compile or leave the designer comment out of step with the code, and that makes later edits confusing. I also change the Name property string. Nothing in the lines I'm editing depends on the old string. Still, any code that looks a control up by name, for example through Controls.Find or Controls[...], would break silently. I need to search the project for the literal strings "lblDeiveryFormat" and "lblCopyCameraPosfix" before I commit to that.

One alternative is to rename only the field and leave the Name string alone, which would keep any string-based lookups working. I don't like that split. The designer normally keeps the field and Name identical, and a mismatch would probably be "corrected" back the next time someone edits the form in the designer. Renaming both is the consistent choice, provided the search turns up no string references. I also leave BackColor, Font, Location, Size, TabIndex and Text exactly as they are. Both labels keep TabIndex 99 and their Japanese text, so users see no change.

Other things have to move with this. Both fields are private to the form class. The only other references should be in the form's code-behind partial class, which may set visibility or text on these labels, and in the form's .resx if it stores anything keyed by control name. I'll check both and update them. The same cleanup is happening elsewhere in the project in the same spirit: libLiveviewerBackground becomes lblLiveviewerBackground, and lblViewerSeqIntervalPosifix becomes lblViewerSeqIntervalPostfix. Methods such as SetIPAdressFromString, UpadateCameraSettingView and GenarateMacAdress, and locals like maessage and camerInfo, are also renamed. Renaming UpadateCameraSettingView to UpdateCameraSettingView is public, so any caller of it also needs updating. My label change has no such reach because the fields are private.

Edge cases are few. There is no serialized state keyed on these control names that I know of, but a user-settings or localization file keyed by control name would be affected, so that needs a look. The form's resource file may also need its keys renamed if localizable properties are stored there.

For verification, the project has to build cleanly, and the form has to open in the designer without errors. A simple UI-level check would confirm that the form still shows "配信フォーマット" in the streaming settings panel and "の設定をコピー" next to the copy dropdown at the same positions. If there is any test harness that finds controls by Name, it should assert that lblDeliveryFormat and lblCopyCameraPostfix resolve and that the old names no longer exist.